In the conduit command class, the private field that holds the database transaction has a cryptic one-letter name, `_t`. Its neighbours (`_traxId`, `_incidentId`, `_error`, `_item`) all have descriptive names. The field should get a clear name so the class reads consistently and is easier to maintain. Behaviour must not change.

The class keeps the caller's `DbTransaction` in a field called `_t`. The constructor assigns it, and the public `Transaction` property reads it through its getter and writes it through its internal setter. A nearby comment says a null transaction means the caller passed none. The single-letter name is the odd one out among the other fields, and anyone reading the code has to work out what `_t` holds. I will rename the field to `_transaction` so it matches the property it backs. Removing the field in favour of an auto-property is another option, but it changes the class's layout more than this cleanup needs.

The field is private, so the only references to update should be the declaration, the constructor assignment, and the getter and setter of `Transaction`. I still need to check whether any reflection or serialization in the project looks the field up by its name. The constructor parameter `t` can stay as it is. A test only needs to confirm that a transaction passed to the constructor comes back unchanged from `Transaction`, and that null still comes back as null.